In DocumentPreprocessor's method that restyles a document, both branches (with sections and without) build the result in a throwaway local such as `copied` or `copied1` and then return it, and the no-sections branch also goes through an `elements1` temporary. The numbered names are confusing and add noise. I want the method to read cleanly with identical output, so the next person doesn't wonder whether these temporaries mean something.

Right now each branch builds a `document with { ... }` copy into a local and returns it on the next line. The sections branch stores it in `copied`. The no-sections branch first materialises the restyled elements into `elements1` via `ResolveElement` and `ToArray`, then builds `copied1`. None of these locals is read again, and their numbered names make it look like something is being distinguished when nothing is. I'll return each `with` expression directly and put the `Select(...).ToArray()` inline in the `Elements` initializer.

Behaviour shouldn't move. The initializers and their values stay the same: the elements, `Sections` and the four `ResolveBand` calls for headers and footers. The elements are still resolved eagerly with `ToArray`, so laziness is unchanged. A bigger restructuring, such as sharing the band resolution between the branches, would be tempting, but I'd rather keep this a pure tidy-up. The existing preprocessing tests, which probably cover documents with and without sections, should pass unchanged. Anything in the other files touched alongside this still needs a look.